When a load maps to nothing, the analysis notes count it once for every piece it is split into. A single stranded line load shows up as several loads. The note should count each load once, however finely it is stepped, so that it describes the model truthfully.

Today `Unmapped` adds the kN to `mc.Unmapped` and also bumps `mc.UnmappedLoads` on every call. A line load is probably stepped into several segments, and each segment that finds no member calls `Unmapped` with the same source. So one forgotten load gets counted as many, while the kN total stays correct. I could deduplicate when the note is written, for example by counting distinct entries in `UnmappedSources`. But that collection may be a list that keeps repeats, and other readers might depend on it. The smaller fix is to raise the count only when the source has not been recorded yet, and keep adding kN on every call. Calls at or below 1e-9 kN still return early and are not counted.

The test places a 1 kN/m line load at the storey floor from (0,2) to (5,2). It then checks that the run notes contain "5 kN of 1 load find nothing", which pins down both the full total and the single count.